Refunding a sale in the POS bill screen no longer works with the current sale and refund data. Payments are now identified by string payment codes such as WX or HYQB, with a member id, and refund lines by goods id. The code that works out what was already refunded still uses numeric pay ways, channels, product ids and the old package markers. As a result, earlier refunds are not deducted from the right payments or goods, and package members are not expanded. Amounts already refunded must be deducted correctly so a sale cannot be refunded twice.

When a bill is loaded for refund, the code collects earlier refunds and deducts them from the sale's payments and detail lines. Payments are split by numeric payway. Ways 1 to 98 are summed as amount plus localamount and matched to sale payments through salepayment. Ways from 99 up are kept one row at a time and matched when paychannel equals the sale payment's accessno. Refund details are grouped by productid and matched on productid. Package heads are found by salemode equal to SaleMode.Package, and their children by packageguid equal to the head's productguid.

The data these queries read has changed shape. Payment rows now carry a string paymentCode and a payTotal, and the member-bound ways carry payVipId. Elsewhere the code is moving to codes like CSH, WX, ZFB, HYQB, CRD, DJQ and HZF, and to RetailLocalId-based parent links. So the numeric ranges no longer select the right rows, and the int.Parse on the group key no longer makes sense. Refund rows may also store payTotal as a negative number, which would corrupt a plain sum.

I will regroup by paymentCode. Every code except JF and HYQB is summed per code using Math.Abs(payTotal), so two WX refunds of -20 and -15 count as 35. That total is then spread across the sale payments whose paymentcode matches, using the existing remaining-amount loop. JF and HYQB stay line by line, because points and member wallet refunds belong to a specific member. They match only when payVipId is non-empty and equal to the sale payment's payVipId. I take the absolute value there as well. I prefer this to mapping the new codes back to old numbers: the sale payments now carry paymentcode themselves, and a translation table would be one more thing to drift. The placeholder row for an unmatched member refund keeps id -1 and zero amounts. It now takes its salecode from _currentPosSale, which is already built at that point. It also carries paymentcode and payVipId instead of the old way, channel and accessno fields.

For goods, refund details are grouped by goodsId and matched against the sale detail's goodsid. The key appears to be a string on the refund side, so I compare goodsid.ToString(). A null goodsid on a sale line needs a look to make sure the comparison behaves. Package heads become rows with a non-null, non-zero packageid and no parentpackagid. Children are rows whose parentpackagid equals the head's packageid, and their quantity is still multiplied by the head's quantity with prices zeroed. If one sale holds the same package twice, children could match both heads, so I want to check how parentpackagid is filled before relying on it.

Edge cases: a refund row with an empty payVipId always produces a placeholder. A refunded code with no matching sale payment simply deducts nothing. A refund sign that flips between rows is handled by Math.Abs. Other places that still read salepayment, accessno, productid or salemode for refunds probably need the same move. The posting code that reads AmountRefunded should be checked to make sure it expects positive values.

Tests should pin down several cases. Negative WX refunds sum to a positive total and are spread across two WX sale payments in order. A JF refund with a matching payVipId sets AmountRefunded on that payment. A mismatched JF refund adds a placeholder with id -1 and the current sale's code. A goods refund spread over two sale lines with the same goodsid fills the first line before the second. A package child with quantity 2.5 under a head of quantity 2 becomes 5.